TalkVoiceItem no longer builds because it calls ConfigureMgr.GetDestinyQuality as if ConfigureMgr were a static class reachable by that bare name. Other UI scripts are being brought in line with the App.Game manager access. This one has to be fixed the same way, so the destiny quality color and frame show again.

When a chat entry carries key 12, TalkVoiceItem stores c.valueInt as userDestiny. It then sets SpTexture.color and SpFrame.spriteName from the destiny quality, which it gets through a bare ConfigureMgr.GetDestinyQuality call. Elsewhere the config manager is reached as an instance on App.Game, as in App.Game.ConfigureMgr.GetWarriorConf in MasterAttrItem and App.Game.ConfigureMgr.GetBattleShopItem in BattleShopItem. So the unqualified static-style call is probably what breaks compilation. MessageBoxCloseAnim and BeforeLoginFrameWrapper get the same fix for GUIFrameMgr.

I point both calls at App.Game.ConfigureMgr. I don't add a static shim or a using alias, because the rest of the codebase is moving to this access path. Whether App is in scope in this file without a namespace prefix still needs a look. If it isn't, I'll need a using LittleEmpire2 or the full name. Behaviour should not change. A test should check that a key-12 entry still gives the matching quality color and sprite name.